On the charge code form, deleting a record writes an audit log entry that repeats the charge code where the description should be. Also, when the label holds a customer code with no match in the ContAgent table, looking up the customer name fails instead of leaving the name empty. The log should record the code and the description, and an unknown code should give a blank name.

In the delete handler, the call to InsertUserLogWithAction_cm builds its message from txtChargCodeU.Text twice. The entry reads "Code - X, X", and the description is lost from the audit trail. This is probably a copy slip. The cargo form builds the same kind of message from the code and then the description, so I'll use txtDescription.Text for the second part to match it.

In the customer-name lookup, the code selects ContAgent rows by lblCustCode.Text and reads dr[0] without checking that any row came back. An unknown or empty code raises an IndexOutOfRangeException, and the surrounding catch swallows it, so lueCustNameU keeps whatever value it had before. That can show the previous customer's name. I'd rather guard on dr.Length than lean on the catch, and set the editor to an empty string when nothing matches. I keep the catch for other failures. A test should pin down two things: a delete logs the code and the description, and an unmatched code leaves lueCustNameU blank.